When a compound's PDF is generated twice in the same session, the second attempt does not produce a usable Mescola.pdf showing the newly chosen compound. Generating a compound PDF, going back, picking another compound and generating again should open the viewer again, and Mescola.pdf should then hold the second compound. This is a normal way of working, so it matters.

The PDF generators make a FileStream called output with FileMode.Create and give it to PdfWriter. Their comments say that document.Close() also closes that stream. That is evidently not so here: PdfWriter leaves the output stream open. After the first compound PDF, Mescola.pdf is still held open. When the same name is opened again later in the session, probably it fails or writes into a file that is still locked. My fix is to close output myself right after document.Close() in every generator that follows this pattern. That covers the intervention reports, the new-customer sheet and the customer statement. I also correct the comments, which claim the stream is closed for us. I prefer this to changing the writer's close-stream behaviour in one shared place, because each class owns its stream explicitly, and the remaining generators probably need the same fix.

The test logs in and goes to the compound registry. It opens the PDF for "Base battistrada", goes back, then generates the PDF for "Battistrada invernale". It asserts two things. The screen after the last PDF tap is VisualizzatoreAllegatoView. The pages of Mescola.pdf contain "|Mescola : Battistrada invernale|", which proves the file was overwritten and not left as it was.